Every time a picture is taken, the texture captured from the camera is left in memory after the next capture replaces it on screen. Repeated shots make memory use keep growing. Only the newest screenshot should stay alive, so long sessions with many pictures stay stable.

Right now btnTakePicture assigns the result of CaptureCamera straight to Screenshot.texture. CaptureCamera probably builds a fresh Texture2D on every call. Unity does not garbage-collect textures like that once nothing refers to them, so each earlier capture lingers as a native object until it is destroyed explicitly. The fix is to hold on to the texture I last created in a field, destroy it before capturing again, and store the new result in that field and in Screenshot.texture together. I keep the reference myself rather than destroying whatever Screenshot.texture happens to hold. That field might hold an asset or a texture set elsewhere, and destroying it could break something else.

On the first call the field is null, so the destroy step has to be skipped. The screenshot texture also probably outlives the component, so destroying it when the component is destroyed deserves a look. A test should take several pictures in a row and check that each earlier texture is destroyed while the newest one stays assigned to Screenshot.